Several gameplay scripts use cryptic private field and local names such as FR, dist2, ttw, timerr and single letters like r, y, t and o. Readers cannot tell what these hold without tracing every use. In the thug enemy script, FR is the shooting countdown and dist2 is the distance captured when a shot fires. Both should have names that say what they hold. The behaviour must not change in any way. This is a readability cleanup across these scripts.

In Thug_script, FR starts at fire_rate in Start. While the thug is shooting, FR counts down by Time.deltaTime, and when it reaches zero or below it resets to fire_rate and a raycast is tried. The reset happens whether or not the ray hits something other than "city", as the existing comment notes. When the ray does hit something other than "city", dist2 is set to dist and shoot() is called. Inside shoot(), dist2 picks the hit chance: 5 when it is above 20, 19 when it is below 10, and otherwise the default of 10. The names hide all of this. FR reads like "fire rate" even though fire_rate is a separate field, and dist2 gives no hint that it is the distance frozen at the moment of firing. I'll rename them fire_timer and target_dist. The names match ped_control, which gets the same fire_timer name, and the similar timer renames in property_script and siren_control.

This is a pure rename. Every comparison, the reset-before-raycast order and the thresholds stay exactly as they are. Both fields are private, so no Inspector-serialized data or outside callers should depend on them. I still want to search the project for any reflection or SendMessage use of these names. The existing comments that mention the timer read correctly after the rename. There is nothing new for a test to cover. A test should only confirm that the scripts compile and that a thug still fires about once per fire_rate, with the same distance-based hit odds.